The account-page tests do not exercise the settings the way a player does. The settings volume test opens the panel by raising a UI event and sets slider values through direct calls. Several things a player can change and expect to keep after a restart are never checked: the auto-fire and visible-control switches, the control scheme and the image quality. The gift code is only exercised by calling the manager directly, not through the account page. Leaving the app on a phone is not tested at all. I want each of these driven the way a player reaches it, with its lasting effect checked.

Today `VolumesSetInSettingsAreReadBackByTheRaceSettings` opens `UIGameSettingMainUI` by sending `EVENT_UI_SHOW_UI` through the probe with `UISetting.TAG_Sound`. It then grabs the `UISetting_Sound` panel and assigns slider values, calling `OnTotalSoundChange` and `OnSoundChange` through `SendMessage`. That confirms the handlers work. It does not confirm that a player can reach them. Nothing ties the title bar's setting button to the panel, and the other pages of the panel are never touched. I want the test to go through the same `click` and `type` commands a player's input would. That means clicking `UIMainInterface/m_TitlePanelControl/OnClickSettingButton` and waiting until `ClientSession.Shows("UIGameSettingMainUI")`.

Once the panel is open, I do several things in one pass. I set both sound sliders on the Sound page and move the two switch sliders under `m_Switch`. I click the third control scheme on the Control page and click the low-quality choice on the Image page. I rename the test to `SettingsChangedOnTheirPagesAreKeptAcrossARestart` because it now covers more than volumes.

I keep the existing restart on the same data folder and add reads through `GlobalValueManager` for the new settings. `CONFIGURE_AUTO_FIRE_ENABLE` and `CONFIGURE_VISIBLE_CONTROL_ENABLE` should be 0; I pass a default of 1 so a missing key fails instead of passing. `GetIsEnableOtherControl` should be 2 for the third scheme. `GetGlobalQuality` should be `EQuality.low`. The background-volume check of 0.4 stays, along with the race screen's total slider at 0.8. I drop the race screen's second slider check, because the restart assertions already pin the saved background volume. The short `wait 0.5` after the panel shows is probably needed so the pages finish their setup before input reaches them. That timing still needs a look if it turns out flaky.

The gift code moves here from the garage tests, which now only cover recharge. There, the code was a server setting (`m_GiftCodes["GOODCODE"]`) and the manager was called directly. Here I type a code into `Account/m_Activity` and click `Account/OnActivitySend`. The client's own `ActivityCodeCheck` refuses it, so the test checks two things: the tip text for `UICode_2` appears in `m_MessageLabel`, and the character's diamonds, read from the server session's `m_Info.gold`, do not change. That unchanged balance is the evidence that nothing reached the server. I describe the check only by its outcome and do not spell out how it judges codes. The garage test file also has to lose its shop config file, its gift-code setting and three of its watched events. That cleanup goes along with this.

The push reminders are new ground. Scheduling only happens on a phone platform, so I set `EngineHost.Platform` to `IPhonePlayer` and restore `WindowsPlayer` in a `finally` block. That way a failure cannot leak the platform into other tests in the shared "Engine" collection. I clear `LocalNotifications.Scheduled` after entering the game, so that only what `quit` schedules is counted.

The push test should pin down two things. The first reminder, `Timing_Notification1`, should carry the text of `DataConfigPush`'s first entry. The number of scheduled reminders should equal `GetPushCount()`. Those two checks prove the config drives the schedule, without the test hard-coding the number or wording of the reminders.